Several local variables across the app carry misleading names. In the calendar helpers, the resolved current-top-activity service is called `droidModel`, and elsewhere there are `toolsContainer`, `emailTest` and `textView1`. Rename them to say what they hold, so readers aren't misled. Behaviour must not change.

In the calendar code, both the event-creation path and `DeleteCalendarEvent` resolve `IMvxAndroidCurrentTopActivity` into a variable named `droidModel`, then read `.Activity` and its `ContentResolver`. The name suggests a view model or some Android data model, but the object is the top-activity tracker. I'll call it `topActivity` in both places so the `topActivity.Activity` chain reads naturally. Nothing else in either method changes: the calendar fields, `ContentValues`, time zone handling and the delete URI built from `Int64.Parse(id)` all stay as they are.

This is a rename only, so there is no logic to test. What matters is that the project still builds and that adding and deleting calendar events works as before. The same kind of cleanup goes in the other files: `viewsContainer` (also dropping a redundant cast), `emailTask` and `sendTextView`. No public names change, so callers are unaffected.